Saving an emission record in the business layer sometimes reports success even when one of its database writes fails. It can also crash when an existing record is updated (the eskyenis == 2 path) but has no emission date row yet. The status of the whole save should show whether every step worked: a failed write early on must not be hidden by a later write that succeeds. An update of a record with no stored date row should create that row rather than throw. Today the caller cannot trust the returned status, and such updates fail outright.

Right now the save method sets response.Status again after every SaveChanges call. Each one uses a ternary that yields ResponseStatus.Success or ResponseStatus.InvalidDatabase. That happens for the cooperation document parameter, the emission document parameter, the emission date insert and update, and the lab personnel and device repositories at the end. Each assignment throws away the one before it, so only the last SaveChanges really decides the result. If the document parameter insert fails but the personnel and device saves work, the status comes back as Success. The later `if (response.Status.IsSuccess)` block then runs on data that is only partly written.

The fix is to stop resetting the status to Success after a write and to only downgrade it on failure. Each call becomes "if SaveChanges returns false, set InvalidDatabase". I'm relying on response.Status already holding a success value before these writes. That is probably set earlier in the method or by the response's default, and I need to check this. Otherwise, a run where every write succeeds would no longer end in Success. I prefer this to collecting booleans and combining them at the end because it keeps each write's check where the write happens. It also leaves the rest of the flow alone.

The second problem is in the eskyenis == 2 branch. It loads the date row with SelectFirst on EmisyonUid and then reads emisyonTarihEntity.Uid at once. For records saved before date rows existed, or whose date insert failed, SelectFirst probably returns null, and this throws. I'll treat a missing row as new. I give the request a fresh Uid from StringHelper.ToNoDashString(Guid.NewGuid()), which fits how no-dash uids look elsewhere, and pass the null entity to EmisyonTarihMapper.MapRequest. The insert path already passes null there, so the mapper handles it. Then I call Insert when the row is new and Update when it is not.

Edge cases: if the mapper also sets Uid from the request, the new GUID reaches the entity; the other insert paths here are not checked for this. If several date rows exist, SelectFirst still picks one, as it did before. Nothing else in the method changes. The final IsSuccess check now sees an honest combined status. I should also look for other methods in this class that use the same overwrite pattern, but I'm keeping this change to the save path.

A test should do three things. First, mock one early repository (say the emission document parameter) so its SaveChanges returns false while the later ones return true. Then assert the response is InvalidDatabase and the success-only block does not run. Second, run an update with no existing date row and check that Insert is called with a non-empty Uid, with no exception. Third, in the normal update case, check that Update is still used and the status stays successful when every write works.